The helper on ProjSettings that turns an application-relative path into an application-absolute URL is named ResoveURL, a misspelling of "Resolve". Every page that registers client scripts calls it under that wrong name. This includes the flotr line chart page, which includes prototype, excanvas, base64, canvas2image, canvastext and flotr, and the pie chart page. The typo makes the helper hard to find and easy to mistype. It should be correctly spelled everywhere, and the pages should behave exactly as they do now.

Today ProjSettings.ResoveURL takes a path and a Page and returns page.ResolveUrl("~/" + url). The line chart page calls it six times in its load logic to build the script include URLs for the flotr scripts. The pie chart page calls it four times for jquery, jqplot, the pie renderer and excanvas. Nothing about the behaviour is wrong. The problem is only the name: "Resove" is a typo, and anyone searching for a "resolve" helper or writing a new page will stumble over it.

I'm going to rename the method itself to ResolveURL rather than add a correctly named wrapper next to the old one. A wrapper would leave two names for the same thing, and the misspelled one would keep getting copied. The method is a public static on a project-internal settings class, so a clean rename is reasonable. It does mean every call site has to change at the same time, or the build breaks. I'll update both chart pages. I'll also search the whole project, including .aspx markup and any inline code blocks, for remaining "ResoveURL" references, because markup compiles late and would fail only at runtime. The new name differs from ASP.NET's own Page.ResolveUrl only by case. Calls stay unambiguous because they are qualified with ProjSettings.

Behaviour must not change. The same "~/"-prefixed resolution applies, with the same script keys and the same relative paths, so the rendered script tags should be identical. A sensible check is to build the project and load both chart pages, confirming that each script src still resolves under the application root. A small test could also assert that ProjSettings.ResolveURL returns the same value as page.ResolveUrl("~/" + path) for a sample path.